The attachment control's code has small readability problems. In both download handlers, the save-dialog file name is copied into a local variable that is only used once. In the permission-granting block, the second account variable is called "account1", which does not say that it holds the current Windows user name. Tidy this up without changing what the control does.

There are two download handlers: the template download and the one that receives an event argument. Each copies saveFileDialog.FileName into saveFilePath and passes it straight to AttachmentHandle with the matching AttachmentEventEnum value. The temporary adds nothing, so I will pass FileName inline. It is read at the same moment, right after ShowDialog returns OK and before Dispose, so the same path reaches the handler either way.

In the file-permission block, FileHelper.AddDirectorySecurity is called twice with right "F": once for "Administrator" and once for Environment.UserName. The second value sits in account1. That name reads like a second administrator-type account, but the comment right above says it is the user who chose the file. I will rename it userName and leave its value, the call order and the rights unchanged. The File.Exists check after it stays as it is. This tidy-up goes alongside similar cleanup elsewhere, such as dropping redundant ex.Message.ToString() calls, so these edits belong with that work.

Behaviour does not change, so the tests need only confirm two things. Both download events still receive the chosen path. Both accounts still get the "F" permission before the existence check runs.